The cable list editor misbehaves in several places. Cutting or copying a selection that is not a full rectangle fails. Pasting text from another program that has four or more tab-separated fields fails when the first fields are not numbers. Cells whose formatted value is null fail validation. Closing with "Save changes?" answered Yes closes the list even when the save refuses a bad cell, and closing the whole editor with several edited lists may not save each one. After a cancelled close, the list no longer uploads. All of these should work, and a list with unsaved changes should never be lost.

The cell checks in save and validation call FormattedValue.ToString() directly, and copy and cut do the same with FormattedValue and EditedFormattedValue. A cell with no value can report a null formatted value, and then the call throws before the regex ever runs. I'll use Convert.ToString on the object instead. It gives an empty string for null, which the patterns reject like any other invalid entry, so the user sees the normal "Invalid parameter(s)!" message and no exception. The .Trim() variants keep working because the result is never null.

Copy and cut write the selection as a header of min_i, min_j, max_i and max_j, followed by the values in row-major order inside that bounding box. The slot index is (row - min_i) * width + (col - min_j), but temp_arr is sized to SelectedCells.Count. With a ragged selection, for example an L-shape, the box is bigger than the count, the index runs past the end, and the operation throws. The comment already admits the array is only full for a rectangle. I'll size the array to the box, (max_i - min_i + 1) * (max_j - min_j + 1), and loop over SelectedCells.Count. Slots for unselected cells stay null. I need to check that the concatenation loop after it treats null as empty. string.Concat does, but the loop body still needs a look. That keeps paste consistent, because it always gets exactly box-size values.

Paste decides between plain text and a box by whether there are fewer than four tab fields, then calls Convert.ToInt32 on the first four. Tab-separated text from a spreadsheet with four or more non-numeric fields throws a FormatException. A fixed threshold alone can't tell them apart, so I'll make the test structural. The text counts as a box only if all four header fields parse as integers with int.TryParse, max_i is at least min_i and max_j at least min_j, and the box area equals the number of remaining fields. Anything else falls back to putting the first field into the current cell. The TryParse out parameters fill min_i and friends directly, so the separate conversions in the else branch go away. The area check also stops a paste from indexing past value_str_arr.

Closing is the subtle part. FormClosing asks "Save changes?" and on Yes calls the save path. OnWriteDataToFile probably acts on the parent's active child, and when the editor itself closes, each child gets FormClosing in turn while another child may be active. So I call this.Activate() first, which makes the save target this list. After the save, a refused cell or a failed write leaves editedFlag set. In that case I set e.Cancel so the form stays open with the user's edits instead of discarding them.

disposeFlag is set true unconditionally at the end of the handler, so a cancelled close leaves a live editor that OnUploadCableList silently ignores. Setting it to !e.Cancel fixes that, and the comment should say the flag applies once the form actually closes.

Tests should cover closing a list with an out-of-range velocity factor. Answering Yes should give "Save changes?" then "Invalid parameter(s)!", and the child must still be open. They should cover a Cancel on close followed by a successful upload, and closing the whole editor with two edited, opened files, where each file is saved.